The shared data-access library this application builds against now exposes its `eyazdll4` module under the `eyaz` root namespace instead of `lannolix`. Every place in the `Genel` module, and elsewhere in the application, that still names the old root no longer resolves, so the project does not build against the current library. The module's helpers and their callers need to compile and run against the library as it is now. Their behaviour, including the SQL they send, must not change. Nothing in the project should still refer to the old namespace.

The `Genel` module reaches the shared library through fully qualified `lannolix.eyazdll4` names almost everywhere. That covers `KUL.tfrm` for the table prefix, `KUL.KOD` for the current user, and `SQL_TABLO`, `SQL_TABLO_2005` and `SQL_KOS` for running queries. It also covers `NULA`, `NULD` and `NULN` for reading cells, `TTAR.TR2UK` and `TTAR.TARIH` for dates, and `XL_Evet`, `VAR_MI` and `MD5_Hesapla`. The routines that use them are the hotel-service posting that writes `OTL_HizDet` rows, the stock info banner that colours a control from `stoktur`, the volume-information helper, and the `men_max_id` counter that inserts 1 or increments `a_sayac`. Since the library's root namespace is now `eyaz`, every one of these qualified references fails to resolve. The cause is purely a name: the members themselves keep the same names and signatures under `eyaz.eyazdll4`.

I want the smallest change that restores the build without changing what runs. So I replace the root `lannolix` with `eyaz` in each qualified name and leave the rest of the expression as it is. The query text, the concatenation order, the arguments to `SQL_TABLO` and `SQL_TABLO_2005` (such as the `"A"` and `"DT"` table names and the boolean flags) and the return values all stay as they are.

The code suggests two shortcuts, and I reject both. The files already import `eyazdll4`, so I could drop the qualifier and write bare `NULA` or `SQL_TABLO`, as parts of `Satis_Oda` already do. But `Genel` is a partial module with helpers of its own, and removing the qualifier could let a bare name bind to something other than the library member. That would also turn a mechanical rename into a rewrite of every line. The other shortcut is an import alias that keeps the word `lannolix` pointing at the new namespace. That would hide the stale name instead of removing it, and anyone reading the code later would have to find out why it exists. Keeping explicit, fully qualified names with the new root preserves exactly the resolution the code had before.

There are few edge cases, but they are real. Some references sit inside string concatenations that build SQL, for example `KUL.tfrm & "men_adisyon" & "g"` in the `TAHSILAT` branch. There I change only the qualifier and must not disturb the quotes or the literal suffix. Nested calls such as `TTAR.TR2UK(TTAR.TARIH())` need both occurrences renamed. So do the `Case` labels and comparisons against `XL_Evet`, `XL_BOS` and `XL_DOLU` in other files. Every remaining qualified reference to the old root will fail the compile, so the compiler will show me any of those I miss; a stale `Imports` line only draws a warning.

This goes beyond this file. The partner files of `Genel`, `Satis_Oda` and `ANA` have the same qualified calls plus `Imports lannolix...` lines, and those move to `eyaz`, including the `KUL` and `TTAR` imports in `ANA`. I still need to search the whole project for any other `lannolix` text. That search should cover the project file's reference and any project-level imported namespaces, which probably also name the old root.

A clean build is the main check, together with a project-wide search that finds no remaining `lannolix`. Beyond that, I want a test showing that the SQL strings built in the posting and counter routines match character for character what they produced before. I also want to exercise the `men_max_id` counter on both paths: with no row it returns 1, and otherwise it returns the incremented `a_sayac`. Finally, the posting routine should still return `True` after writing its rows.